In level ten, as in the other levels, a quick pause and resume can leave two timer loops running, so the clock counts twice per second. The same can happen after the video-for-coins offer. A pause animation wait can also hang, or finish after the player has already resumed and hide the game again. Each resume should leave exactly one running clock, and pausing should never break the resumed game.

The timer coroutine checks Variables.startGame only before each one-second wait. If the player pauses and resumes within that second, the old loop sees startGame true again and keeps going. ResumeGame then starts a second timer, and playTime goes up twice per second. The video-for-coins path has the same problem: it only sets startGame to false and trusts the loop to end. WaitForAnimation has two faults. It waits only for normalizedTime to reach 1, so if the pause menu is hidden before that (the penalty menu does this in level two), the wait may never end. If it is still pending when the player resumes, it can later hide the game that was just shown again.

My fix is to call StopAllCoroutines at the start of ResumeGame and right after startGame is cleared in the video-offer branch. I will also end the animation wait once the animator's object is no longer active in the hierarchy. Keeping a handle to the timer would be more precise, but the pause flow already stops all coroutines, and stopping everything also removes a stale wait. I still need to check that this controller runs no other coroutine that must survive a resume. Tests should cover three cases. A fast pause and resume must advance playTime by one per second. Resuming before the animation ends must not hide the game. The video offer followed by either answer must leave a single timer.